The online score calls build their URLs by pasting the raw map name into the query string. A map name containing spaces, "&", "#" or other reserved characters makes the request wrong, so the score lookup and submission fail or hit the wrong map. The HTTP fetch also never releases its response or stream. Map names should reach the score server intact, and each request should clean up after itself.

GetScore and SubmitScore concatenate server, the script name and the map name straight into the query. A user-named map like "Two Foes" or anything with "&" or "=" breaks the query: "&" splits the map parameter, and in SubmitScore it could also corrupt how moves and version are read. Escaping the single user-supplied value with Uri.EscapeDataString is the narrowest fix. I don't want to escape the whole URL, because that would mangle the separators I add myself. moves is an int and version is a constant, so they need no escaping. I'm assuming the server decodes the parameter as usual, which is probably the case for PHP.

In FetchHTTP, the HttpWebResponse and its stream are never disposed. Repeated score checks could hold connections open until the connection limit stalls later requests. Using declarations on both fit the read loop, since they dispose at the end of the enclosing scope, after the buffer is drained. A test should check that a map name with a space or "&" arrives as one map parameter. It would also help to check that repeated fetches don't hang.